With the Firebird driver, schema statements assume the primary key column is literally named "ID". When a domain uses a naming mode or prefix that stores it under another physical name, for example lowercase, an update build breaks. This affects rebuilding an existing table (say, when a subclass adds a column), filling or clearing a table's null row, and the fixup that syncs a type's rows with the DataObject table. Every one of these statements should use the ID column's real name. That way a database built under any naming mode can be updated later without losing its rows.

The Firebird driver quotes identifiers, so Firebird matches names exactly, case included. In several places it builds the key column's name from the literal string "ID" with QuoteIdentifier or QuoteDoubleIdentifier and never asks the model what the column is called. In the default or uppercase naming mode that happens to match. When the domain lowercases names, the column is created as "id" and these statements point at a column that does not exist.

Four spots have this problem. The fixup that deletes rows whose ID is not among the DataObject rows of the declared types, and then inserts the missing IDs through a left join, names "ID" on both tables. The table rebuild puts a marker row -1 into the new table with only "ID" set, copies the old rows by cross-joining with T."ID"=-1, and copies back with "ID"<>-1. TableAddNullRow and TableDeleteNullRow insert and delete the row with ID 0 via QuoteIdentifier("ID").

The fix is to take the name from the model column: table.Columns["ID"].Name, tableDataObject.Columns["ID"].Name and action.Table.Columns["ID"].Name. I am inferring that the Columns indexer is keyed by the logical name "ID" and that Name holds the physical name the naming mode produced. I should confirm that before relying on it. I could instead run "ID" through the naming manager myself. But that would repeat the naming rules in the driver and could drift from how the table was actually created. The column object is what the CREATE statement used, so reading from it keeps the two in line. In the fixup I look up each table's own column, the joined table's and the DataObject table's, and do not assume they match. In the rebuild I compute the quoted name once from action.NewTable and reuse it for the -1 row, the T-qualified filter and the copy-back filter. The copy-back reads from the temporary table and writes into a recreated table of the same shape, so one name should serve all three. That holds only if NewTable's ID column carries the same physical name as the table it replaces, which I still need to check.

Edge cases: whether a table prefix also reaches column names is unclear. The test expects Employee's columns as "ID", "Title", "Level" passed through the case function with no prefix, so probably only table names get the prefix. Either way, reading Name covers both cases. Also, Columns["ID"] has to exist on every table these methods touch. Every table taking part in the DataObject ID scheme should have one, but if a lookup returns null the failure will be a NullReferenceException rather than a SQL error, so I'll look at that.

Nothing outside this driver should need to change for the statements themselves. Other drivers may hardcode "ID" the same way and deserve a look, but that is separate work.

The test has to exercise the update path, not just a fresh build. It should build with only the base types and store an Employee with a self-referencing Children collection and a Tagged with a tag. Then it rebuilds in Perform mode, adding Manager so the Employee table gains Level and gets rebuilt, and adding LocalTagged so a new table gets its null row. After that it asserts the column names and checks that no relation whose name starts with "__" is left behind, which would mean a rebuild stopped partway, then reads the old objects back unchanged and stores new Manager and LocalTagged objects. All of this runs in both the uppercase and lowercase modes.